Two local variable names in the menu drawing code are misspelled: `strversin` and `strversi2n`. They hold the "Press X to Buy now" and "Press B to go Lobby " prompts. They should be spelled properly so the code reads cleanly. On-screen behaviour must not change.

In this draw routine there are two alpha checks. When `mAlphaValue30` is 180, the code draws "Press X to Buy now" in blue at `windowWidth / 2 - 250`, `windowHeight / 2 - 100`. When `mAlphaValue31` is 180, it draws "Press B to go Lobby " in red 50 pixels lower. Each string sits in a local whose name is a typo, `strversin` and `strversi2n`, and that local is passed straight to `spriteBatch.DrawString`. The names are only readability noise. Each one has a single use inside its own `if` block, so nothing else depends on it.

I'll rename them to `strversion` and `strversion2`. Each declaration and its one use change together. Because both locals are scoped to separate blocks, the names cannot clash with each other. They still need a quick check for shadowing any field of the same name. The text, positions, colours and the 180 conditions stay exactly as they are, including the trailing space in the lobby prompt. A test, or a visual check, only needs to confirm that both prompts still appear at the same alpha values.